When a WindowsManager window is resized, its off-screen back buffers are rebuilt at the new client size. The old bitmaps are never released. The GDI handles and memory they hold pile up until finalization, which can cause out-of-memory or GDI failures after repeated resizing. Each replaced buffer should be released promptly.

In this form the paint paths keep cached bitmaps in _backBuffer, _zoomBackBuffer and _enlargedZoomBackBuffer. Each is rebuilt when it is null or when its Size no longer matches ClientSize. On a size change the field is simply overwritten with a new Bitmap. The old one is left for the garbage collector, and its native GDI+ resources stay alive until a finalizer runs. A drag-resize fires many paints, so this adds up quickly.

The fix is to call Dispose on the existing bitmap just before reassigning, guarded by a null check so the first allocation still works. I keep the reuse-when-same-size logic and do not recreate the buffer on every paint. That keeps allocation low. The same pattern of allocation without disposal appears in two other forms' _backBuffer handling, so I apply the same guard there. I should also check whether these buffers are disposed when the forms close. A test should resize a form several times and confirm that each earlier buffer is disposed and that painting still succeeds at the new size.